Two JobTests checks are fragile. After waiting for the topping sign, the clearing test moves on differently from the way every earlier step is played. The ad-order assertion uses a pattern that reads as "anything" but quietly excludes one character. Both should state plainly what they verify.

The clearing test calls Play.just() in a loop, waits until e_sgn_topping shows, and then calls Play.land() before expecting "play jgl_clear on track 1" and the records for 10, 11 and 12. That last step uses a different helper from the rest of the run. I want the final move to be the same well-timed play as the others, so I'll use Play.just() there too. What Play.land() does differently still needs a look, and whether anything else calls it. The test should still pin the jgl_clear sound and the records { 1, 0, 1 }.

In the interstitial test, the pattern "HandleInterstitialClosed[^$]*banner ad shown" treats $ inside a class as a literal dollar sign, not as the end of input. The gap therefore matches anything except '$', newlines included. It reads as something it is not and would break if the log ever held a '$'. Writing "(?s)HandleInterstitialClosed.*banner ad shown" says the intent directly: any text, across lines, between the closed handler and the banner coming back.